Saved pages that contain question/answer widgets don't load and save reliably. The nested Mode and Style enums have no explicit XML type names, so they can collide with the same-named enums on other widgets. Older page data uses a "MultipleAttempts" mode name that the widget doesn't recognise. The widget also lists a layout interface redundantly. New widgets should default to mutually exclusive answers.

QuestionAnswerWidget declares nested Mode and Style enums with no XmlType of their own. Other widgets in the namespace declare enums with the same short names: MultipleChoiceWidget, DragNDropWidget, DragNDropWidget_v2 and WrittenResponseWidget all have a Mode. Probably XmlSerializer reports conflicting type names when one serializer spans several widgets. I'll give each enum a fully qualified XmlType, "CyleTia.QuestionAnswerWidget.Mode" and "CyleTia.QuestionAnswerWidget.Style", the same way the sibling widgets are being handled. Older pages store the mode as "MultipleAttempts", so I'll add it as an alias equal to RetryUntilCorrect. That keeps the underlying values and existing saves intact. One edge case needs a test: with two members sharing a value, XmlSerializer may fail or write either name on save. I need to confirm it writes RetryUntilCorrect and reads both names.

The class currently lists both LayoutModel and Castle.Layouts.LayoutModel. I'll drop the unqualified one to remove the ambiguity. MultipleChoiceWidget gets the same cleanup.

I'll also change the default SelectionOption from None to MutuallyExclusive. Pages that never stored this field will then load with mutually exclusive buttons. That behaviour shift is worth checking against existing content.

Tests should round-trip a widget through XML and deserialize a legacy "MultipleAttempts" value.